Other parts of the code, such as the 006 EmployeeAndAppointmentBuilder, refer to the access-level form enum using names it does not define: Unknown, AccessLevel1, AccessLevel2 and AccessLevel3. The build should compile, and those names should mean exactly the existing None, First, Second and Third forms, with the same display names.

The enum in Demands.Core.Model has members down through Second and Third. Each has a Display name, for example "Третья форма" for Third. The 006 EmployeeAndAppointmentBuilder sets the form using Unknown, AccessLevel1, AccessLevel2 and AccessLevel3, and none of these names exist. I could rename every use site. But those names are probably spread through seeding code, and other enums in this change follow the same pattern. So I add aliases that point to the existing values. That keeps the stored integers the same and needs no data migration.

Each alias repeats its target's Display name ("Нет", "Первая форма", "Вторая форма", "Третья форма"). That way a lookup that lands on the alias name still shows the same text. One edge case: with duplicate values, Enum.GetValues and ToString may return either name. Any UI that lists members should probably get a look for duplicate entries. A test should pin down that each alias equals its target and carries the same display name.